In a multiplayer match there is no easy way to get every player-controlled character at once. Code that needs them, such as AI or UI logic, has to walk each faction by hand. A single query is wanted that returns the player characters across all running factions.

This class handles the main character. It has SwitchToNextCharacter and the revive logic for the player's party, but nothing that gathers player characters across the whole match. Factions keeps its factions in a private factionsByName dictionary, so outside code cannot enumerate them at all. I am exposing the dictionary's values as an enumerable All on Factions so the collection itself stays private. Then I am adding a read-only property here that flattens each faction's CharactersInTheFaction and keeps the ones whose IsPlayer is true.

I chose a property that builds a fresh list on every access over a cached list. A cache would have to be invalidated each time characters join, die or switch factions. Each call allocates a new list, though, so callers in hot loops should hold on to the result. This code relies on Factions.Instance being available when it runs. Factions that have no Name are probably never added to factionsByName, so their characters would be skipped; I still need to check that. A test should set up two factions that mix player and non-player characters and check that exactly the player ones come back, from both factions.